The brick stopping rib item still points at the old MineSoftShell.Common helpers and loads its icon from the BaseRibItems assembly. The rib items are now in BRASAREX, so these references no longer resolve. The display name and toolbar icon should work again from the new location.

Right now the brick stopping's OriginalDisplayName asks MineSoftShell.Common.IoC.LanguageIsEnglish which language to use. Its IconSource calls MineSoftShell.Common.UIHelpers.CreateImageSource with a pack URI that names the BaseRibItems assembly. The namespace is already BRASAREX.BaseRibItems, and the common helpers are probably now under BRASAREX.WelmeRen.Common. I'll fully qualify both calls against BRASAREX.WelmeRen.Common. I'm not adding a using, because the sibling stopping classes use fully qualified names the same way. I'll also point the pack URI's assembly segment at BRASAREX. The image path Images/blind_bulkhead_brick.png stays the same.

The same rewrite applies to the plain, wooden, metal and concrete stoppings and to the ventilation door, whose Copy return type also needs requalifying. The OptionalRibItems icons get the same treatment, and their now-unused IoC usings can go. I still need to check that the PNGs are embedded as Resource in the BRASAREX project, otherwise the URI fails at runtime. A test should load IconSource and OriginalDisplayName for both language settings.